Page access checks are too loose today. A role that holds "/Outward/Make.aspx" is also granted "Make.aspx", because any stored link that merely ends with the requested page counts as a match. Access should be granted only when the requested page equals a stored link exactly. Separately, looking up the home page for an unknown user, or for a role with no pages, crashes. It should return null instead.

Right now `CheckAccess` casts the stored collection to `List<string>` and grants access when any link `EndsWith` the requested page. So a bare file name like "Make.aspx" or "/Make.aspx" passes for "/Outward/Make.aspx", and so does a fragment such as "ake.aspx". I'm changing the comparison to exact equality. A null or wrong-typed collection still falls into the catch and returns false. The other matcher, which requires either a full match or a slash boundary, gets the same tightening: only `start == 0` counts. The tests need to flip. "Make.aspx" and "/Make.aspx" should now be false, "/Inward/List.aspx" true, and "/List.aspx" and "" false.

`GetHomePageByUser` dereferences the user, then `FirstOrDefault()` on the role's pages, then `PageE`. That throws for a missing user ID or a role with no pages. I'll use null-conditional access so those cases return null, and keep "/Home.aspx" for alice. Tests should cover user ID 999 and a freshly added "Viewer" role with an empty page list, assigned to bob, whose home page should also come back null. Callers that relied on suffix matching or on the exception probably need a look.